The navigation helper's call surface has drifted from what it actually does. Callers still pass flags such as skipNavigationStack: false, modal: false, isRootPage and transferredData that don't match the implementation's parameters. I want every call site to use the helper's real signature and defaults, so navigation code reads honestly and keeps compiling as the helper's surface is tidied.

In this financials page model, two calls carry the stale argument. Tapping a change-order line calls NavigateAsync<IChangeOrderDetailsPageViewModel> with the transfer object and skipNavigationStack: false. The denied-permission path sends true to IProjectOverviewPageViewModel and then calls PopToAsync<IProjectOverviewPageViewModel> with the same flag. The implementation's PopToAsync takes isAnimated and useMainPageNavigation, with no skip parameter. So the flag probably only exists on an interface or wrapper and does nothing. It explicitly states the "normal" behaviour anyway, so dropping it should not change what the user sees.

Rather than keep a no-op parameter alive for compatibility, I'm giving the implementation sensible defaults: isAnimated = true on PopToAsync, and optional commandParameter and useActualModal on NavigateModalAsync. Call sites then pass only what they mean. The sibling budget pages, the media uploader, the tasks list and the project menu need the same cleanup. The menu's transferredData becomes commandParameter, and isRootPage goes away there. I still need to check the helper interface so it drops the old parameter names too.

A test should pin down two things. Opening a change order still pushes the details page with its ChangeOrderId. The denied path still delivers true to the overview model and pops to it with animation.